Parameterised read queries are run by several private copies of a helper: one in the patient list form, another in the statistics base class, and callers elsewhere even reach into the patient list form to borrow its copy. These copies run on the program's shared open connection instead of the normal query path. Parameterised reads should work through the shared database class the same way plain queries already do, so there is a single place to maintain.

Today frmHastaListesi.TabloGetir builds a SqlCommand on myDB.connection, adds the parameters and fills a DataTable with invariant culture, returning null on error after tracing the message. The statistics base class has an almost identical protected TabloGetir, and other forms call frmHastaListesi.TabloGetir directly, which ties unrelated code to a form. Meanwhile myDB.SelectTbl only accepts raw SQL and opens its own connection through YeniBaglanti. I could make the form's helper public and shared, but the database class is the natural home. So I give SelectTbl a params SqlParameter[] overload that sets up a SqlCommand on the fresh connection, and the old single-argument version forwards an empty array. SelectRow also takes parameters and passes them along.

Then every caller switches to new ExecSql.myDB().SelectTbl, and both TabloGetir copies go away. The null-on-error contract and the invariant locale stay the same, so checks like dt == null still hold. A test should confirm that parameter values reach the server and that calls without parameters behave as before.